In the map screen's options setup, the music and sound sliders and the full-screen and cursor toggles sit in two small arrays and are reached by index. Which element is which is easy to get wrong. The full-screen toggle is index 0, yet "SysCursor" takes index 1, and the order is mixed from one call to the next. The wiring should read plainly, so that each option control is clearly bound to the right field and call, with no change in behaviour.

Right now the map options build `mapSliders` (music, then sound) and `mapToggles` (full screen, then cursor) as arrays. They pass `mapSliders[0]`, `mapSliders[1]`, `mapToggles[0]` and `mapToggles[1]` to `OptionCalls`. The `GUI_Option` wiring takes them in a different order: "SysCursor" gets `mapToggles[1]` and "FullScreen" gets `mapToggles[0]`. That mapping is correct, but you can only check it by remembering how each array was built. A later reorder of either array would swap the bindings without any error, because everything is typed as Slider or Toggle. Nothing loops over these arrays, so they buy nothing.

I'll give each control its own local: `mapMusicSlider`, `mapSoundSlider`, `mapFullToggle` and `mapCursorToggle`. Each one is created with the same `Obj` name and parent as now, and the created objects keep the same order. Both `OptionCalls` and the `GUI_Option` field pairs then use the names. The aim is to keep every binding exactly as it is: MusicVolume to music, SoundVolume to sound, SysCursor to the cursor toggle, FullScreen to the full-screen toggle. The `OptionCalls` arguments stay in the same order: music, sound, full, cursor. Nothing else needs to change. To test it, build the map scene and check that each `GUI_Option` field and each listener points at the object with the matching name.